Attachments uploaded to Azure DevOps through CreateAttachment arrive without the file name the caller supplied. The fileName argument is accepted and then dropped. Uploaded attachments should carry the caller's file name, without any folder part, so people can recognise them on work items.

CreateAttachment takes a fileName parameter, but it only forwards the stream, teamProject and areaPath to _workItemTrackingHttpClient.CreateAttachmentAsync. The doc comment even admits the name is not passed on, so every attachment is uploaded without it. The client call probably accepts a fileName argument, so the cause is simply that we never hand it over. I'll pass it as a named argument, alongside areaPath, so positional order can't go wrong.

Callers may supply a full or relative path rather than a bare name. Sending a path would probably leak local folder structure or produce an odd attachment name. So I'll strip it with System.IO.Path.GetFileName before passing it. Path.GetFileName returns null for null input, which leaves the current unnamed upload behaviour for callers who pass nothing. The doc comment needs rewriting to say the bare file name is now used. A test should check that a path like a nested folder plus "report.txt" reaches the client as just "report.txt", and that a bare name passes through unchanged.